The InDesign COM interop interfaces in this project are declared as embedded no-PIA types, which only work when the runtime can match them against an equivalent interop type by Guid. We want them to stand on their own as ordinary COM interface declarations, so the project builds and binds to InDesign without relying on that matching. Members that hand back loosely typed results (collection indexers, LastItem, and VARIANT properties such as PageRange, PointSize, Leading and Baseline) should also be usable directly, without a cast to a concrete interface at every call site.

Today every interface here (JPEGExportPreference, InsertionPoints, InteractivePDFExportPreference, Layers, Line, Lines and the rest) carries ComImport, a Guid, IDispatch as its interface type, and TypeIdentifier. TypeIdentifier makes each one a type-equivalence stub. The runtime treats it as the same type as any other interface with the same Guid, and the stub holds only the members that are declared on it. That works when these types sit beside a matching interop type that they can unify with. Once the project defines its own full set of interop types, including the document-level interfaces that expose Pages, Layers, TextFrames and the style collections, the marker no longer helps and can cause trouble. So I drop TypeIdentifier and leave ComImport, Guid and InterfaceType as they are. Binding then runs through the Guid and the DispIds alone, and those stay unchanged.

The second problem is usability. Indexers with DispId 0 on InsertionPoints, Layers and Lines, and LastItem on Lines, return IDispatch as object. Properties such as PageRange, RasterResolution, PointSize, Leading, LeftIndent, RightIndent and Baseline return a VARIANT as object. The doc comments already say that callers must cast the result or check its runtime type. Baseline, for example, may not be a fixed value, and PageRange accepts more than one kind of value. I want these members typed as dynamic. At the CLR level dynamic is still object with a marker attribute, so the MarshalAs(IDispatch) and MarshalAs(Struct) attributes and the vtable/DispId layout stay valid. Callers can then reach members of the returned item late-bound through IDispatch instead of casting first.

One alternative is to give each indexer a specific return interface. That does not fit. Layers[...] could well return Layer, but text collections yield several kinds of text object, and VARIANT properties truly mix numbers, strings and enum values. Declaring every possible target interface would grow the surface a great deal and would still be wrong for the mixed cases. Typing them as dynamic matches what the host really returns.

There are edge cases to keep in mind. Errors that used to appear as an InvalidCastException at a cast now appear as a runtime binder error when a member name does not exist on the COM object. Numeric VARIANTs assigned through dynamic setters keep whatever CLR type the caller passes, so PageRange as a string still needs to marshal as a BSTR. The project probably needs a reference to Microsoft.CSharp for dynamic dispatch, and I still need to check that.

The same change has to reach the sibling files too: Page, Pages, PDFPlacePreference, TextStyleRanges and Texts all drop the marker and move their IDispatch/VARIANT members to dynamic. Comments that explain TypeIdentifier need rewording. The one on InsertionPoints still reads oddly after the edit ("marked so it carries only the members that are used"), and that deserves another look. The Page comment that says AppliedMaster is "typed object" is now stale as well. Any call sites that cast indexer results should still compile, but they are worth a check.

A test should confirm that the interfaces load and that a host object can be queried for them by Guid. It should also check that indexers on Layers, Lines and InsertionPoints return something whose members can be read late-bound, and that PageRange round-trips both a string and an enum value. Finally it should confirm that the DispIds still resolve to the same host members, for example PointSize and Baseline on a Line.